The auto-close timer for image tiles still reads its duration from the delivery method, while the expiration now lives on the CRM item and may be missing. Tiles should close after the item's expiration when it is positive, and stay open when it is missing or not positive.

Today the item casts `Crm.DeliveryMethod` to `ICrmImageTileDeliveryMethod`. When that cast succeeds and `imageTile.Expiration > 0`, it schedules a `Manager.DeferredCall` for that many seconds. When the call fires, it removes the item only if `IsOnTheClient` is still true. The duration should come from `Crm.Expiration` instead, and that value is now optional: the banner item and the expiration-time computation already read it through `.Value`. I keep the `imageTile != null` check, so only image tiles get this timer, and I change only where the number comes from.

A lifted comparison on a missing value is false, so `Crm.Expiration > 0` already skips the timer when the expiration is absent. That also makes `.Value` inside the branch safe. `GetValueOrDefault` would behave the same, but reading `.Value` after the guard matches the other call sites. Other users of the now-optional fields, such as the bonus tiers' `Total`, need the same review.

Tests should pin down these cases:
- A missing, zero or negative expiration schedules nothing.
- A positive value schedules removal after exactly that many seconds.
- A delivery method that is not an image tile is ignored even with a positive expiration.
- A tile that is already closed is not removed again when the timer fires.